The string-to-value converters for solver parameter names (the `String_to_*_value` helpers for miomode, simseltype, iomode, branchdir and basindtype) are inconsistent with the related converters elsewhere in the project. Some converters return bare numbers. Some cast enum members to `int`. Others return named constants directly.

The wanted outcome is that these five helpers refer to the named constant for each mapped string in the same plain style as their sibling converters. Every string must still map to the same numeric value as today, and unknown strings must still yield -1. The goal is one uniform, readable pattern that stays correct if the underlying values are renumbered.

Today each helper compares the incoming string against a fixed set of spellings and returns `(int)` applied to a member of the matching type. For example, `"rootLp"` returns `(int)branchdir.root_lp` and `"noError"` returns `(int)basindtype.no_error`. Anything unrecognised falls through to `return -1`. The mapping is already symbolic, so the values themselves are not in question; only how they are spelled out is.

Elsewhere, converters such as `String_to_miocontsoltype_value`, `String_to_presolvemode_value` and `String_to_optimizertype_value` now return members like `presolvemode.off` directly, with no cast. A plain C# enum does not convert to `int` implicitly, so that form only compiles if those types expose integer constants. I want these five helpers written the same way: return `miomode.ignored`, `simseltype.devex`, `iomode.readwrite`, `branchdir.pseudocost`, `basindtype.if_feasible` and so on, without the cast.

The catch is that dropping the cast is only valid if miomode, simseltype, iomode, branchdir and basindtype are likewise integer-constant holders, not true enums. I still need to check their declarations before relying on this. Other converters, for instance those for `iparam`, `stakey`, `iinfitem` and `rescode`, are moving to `(int)` casts instead. So I can't assume every type has the same shape, and I must match each helper to how its own type is declared. If any of these five turns out to be an enum, the cast has to stay for that one.

Everything else stays as it is. The string spellings, including the odd `"reservered"` key and member `basindtype.reservered`, are untouched. The order of checks and the -1 fallback are unchanged. A test should pin down that every accepted string for these five types returns exactly the integer it returns today. It should also confirm that an unrecognised string, an empty string and a wrongly cased one such as `"Free"` still return -1, since the comparisons are exact and case-sensitive. A clean build of the project is itself a useful check on the assumption about how these types are declared.